The packing page leaves three choices to chance. Packing a single unpacked allocation looks up the product's pack specs but never uses them, so every new pallet has no pack spec. A plain code scanned for a line whose product is tracked by lot is reported as not found instead of being taken as the lot code. Adding a product with several packagings does not ask which packaging is meant. Each of these should ask the operator, or accept the scan, so pallets, lots and packagings are recorded correctly. The terminal button should open the dialog for choosing a terminal, not the settings dialog.

In the pack handler, a handling unit is created through TryCreateHandlingUnitAsync(null) straight after the early-return checks and added to HandlingUnits. Only after that, when there is exactly one unpacked allocation, does the code build an includes list and call PackSpecProductService.GetByProductIdAsync. Its result, packSpecProduct, is never read. The pallet is therefore always created without a pack spec, and the lookup is wasted work. The fix is to turn that lookup into a choice: map packSpecProduct to its PackSpec entries, let the operator pick one, and pass the chosen spec to TryCreateHandlingUnitAsync.

This means pallet creation has to move after the selection, because the pack spec is an argument to creation. I could create the pallet first and set its spec afterwards, but that would mean a second update for something the creation call already accepts. Moving the call keeps one creation path. I keep the existing guard, so if no pallet can be made the allocations stay unpacked. I will write a SelectPackSpec helper that shows a SelectPackSpecDialog at the top centre and returns result?.Data as PackSpec. When the list is empty it returns null without opening any dialog, so products without pack specs behave as they do today. Closing the dialog also yields null, and the pallet is still created without a spec; I do not treat that as a cancel. With several unpacked allocations no spec is asked for, and null is passed as before.

For packagings, the add-product path already handles the earlier cases and returns from them. The remaining case, where the product has more than one packaging, probably falls through today without a packaging id. I will add a SelectProductPackaging helper built the same way around SelectProductPackagingDialog, and assign its Id to productPackagingId. Here, unlike with pack specs, closing the dialog should add nothing, so a null result returns early. The line-matching logic below then works with a real packaging.

For scanning, the switch on parseResult.BarcodeType only has a default branch that calls ShowCodeNotFound. A lot label carries no product code, so the processor classifies it as BarcodeType.Code with no product. I will add a guarded case for BarcodeType.Code when selectedLine?.Product?.StockTrackingType.Code is "lot", and hand the text to TrySetLot. The null-conditional operators cover the case where no line is selected, which still ends in the not-found message. So do code scans for products that are not lot-tracked.

Alongside this, the terminal button should use SelectTerminalDialog for both the DialogParameters type and the ShowAsync call. The handling of result.Data needs checking, to make sure that dialog returns the same shape. The Shared.Client.Services using should no longer be needed, probably because the scanner services now sit in Server.Client.Services. I still need to confirm that namespace is in scope for this page some other way.

Tests should cover several cases. With one unpacked allocation whose product has pack specs, the chosen spec must reach TryCreateHandlingUnitAsync. With no specs, no dialog opens and null is passed. With several allocations, nothing is asked. Closing the pack spec dialog still creates the pallet. A code scan with a lot-tracked line selected calls TrySetLot, and without such a line shows not found. Closing the packaging dialog adds no line.